Reads of the current database settings use key names with a trailing space ("UserName ", "IsNetworkDatabase ", "CurrentRowInNetworkDB "). In both the BralaDex and JaldaDor code, and in the status bar and title display, these keys probably don't match the names under which the values are saved. A network database the user picked can then be read back as local, and the user name falls back to "sa". The reads should use the plain key names so the chosen database type, user name and network row are found again after saving.

Today GetCurrentDatabasePropertiesFromUI calls MyVELVETRO_Tools.GetSetting with "UserName ", "IsNetworkDatabase " and "CurrentRowInNetworkDB ", each with a trailing space. A comment even insists the spaces stay because the trimmed name is a different key. Other keys in the same section, such as "DatabaseName" and "SQLServerName", have no space. The status label code notes that the create and connect handlers write the CurrentDB settings before DBREconection. I still need to check those writers, but they most likely use the unspaced names. If so, the spaced reads never find the stored value and return the defaults: "sa" for UserName, and "False" for IsNetworkDatabase. That means the network branch, and its CurrentRowInNetworkDB read, is probably never reached from saved state.

I'll fix the key strings at each read site and drop the comments that defend the spaces. That covers both GetCurrentDatabasePropertiesFromUI methods, the JaldaDor display block that shadows the IsNetworkDatabase field, and the BralaDex status label check. I considered having GetSetting trim every key. That would quietly change lookup for every caller, so I'm not doing it; correcting the literals keeps the change local. I should search the project for any remaining "IsNetworkDatabase " or similar spaced literals, including writers, so reads and writes agree.

There are edge cases. Any values already stored under the spaced names are no longer read, and the defaults apply instead. Once IsNetworkDatabase can really read as true, CurrentRowInNetworkDB must hold an integer. Its empty default makes int.Parse throw, and bool.Parse still throws on text other than True or False. A test should save a network selection through the normal handler and then check that it reads back. IsNetworkDatabase should come back true, CurrentRowInNetworkDB should have the saved row, and the status label should show the "(server)database" form, since Trim drops the space after the closing parenthesis.